Rooms that two players share do not work all the way through. A boss room, a tower team room or a duel can be opened and entered, but the shared fight does not carry on to its end. The boss room's win summary, the gold it pays, the tower floor's team award and the duel's matched fight all fall short. Our scene tests only check that a room can be entered, and they skip the HUD buttons a player would use. Players should be able to start each of these from the HUD, fight it and get their rewards.

Today J25 loads the "PVEMore" level directly with Game.AsyncLoadLevel. It lets the other player open a room on stage 5001, clicks that room in the hall, and stops once the seat is taken. J26 sets Client.TowerMgr.TowerEnterID by hand and loads "RoomScene" directly. It creates a room, lets the other player join and ready, presses Begin, and stops once the state is E_CS_Tower with NextScene "PVPScene". Neither test uses the buttons a player would press, and neither follows the fight to its result. That gap is why the broken ends of these flows went unnoticed.

The client-side gaps are in the message handlers. S2C_PVE_GAME_START is never handled, so a boss room's fight has nothing to start it. The client also never learns whether it is the room's master that brings the monsters. S2C_PVE_GAME_END never stores the awards on Client.CurrentScene, so the summary has nothing to show. OnTowerAward only fills a TowerAward window that already exists, and nothing opens one, so the team's award is dropped. For the duel, entering the match never sets Client.ActivityMgr.PvpZSZZBeDoing, which is probably what keeps the duel's button on while the role waits. I am fixing these in the handlers: game start sets IsPveMoreServer from the int value and calls StartPveMore, game end sets Award, and the tower award opens "Prefab/UI/Tower/TowerAward" through ShowDialog when no window is present. The server side and the UI paths the taps rely on still need a look where they change too.

Then I rewrite the tests to match what a player does. J25 taps "MainUIPanel/BottomVertical/BossRooms", creates a room, and has the other player enter it. It checks the second seat's RoleId, taps Begin, fights, waits for the summary's booty button, checks that money rose by 300, and exits back to PVEMoreControl. J26 goes through the Tower button, tower_101 and its message box, then creates and fills the room and begins. It waits for E_CS_Tower on scene 6001 and fights. It checks that the other player receives an award list of two, that a TowerAward window loads, that money rose by 150, and that the exit leads back to RoomSceneController. I could keep loading levels directly, but that is exactly what hid these breaks.

Both fights need the same step, so I put it in a helper, FightTheRoomsMonster. It sends the other player's scene-loaded message: a body with the room id for the boss room, an empty message for the tower. It then pumps until this client is the PVE-more server, the scene has begun and enemies exist. The Player has no stick to fight with, so the helper applies a lethal UnderAttack to each monster directly. It iterates over a copy of EnemyGamObjs because the deaths can change that collection. It also asserts that SceneType is TYPE_PVEMORE for both fights, which checks that the tower floor runs on the same room-fight path.

J29 covers the duel. Activity 2 runs from 20:00 to 21:00, so the test pins GameServer.GameService.Clock at 20:30. It restores the clock in a finally block so later tests do not inherit the fake time. The other player enters matching first. Tapping "PVPHall/Duel" should then match the two players and load a SceneControl. After the other player's game-load message, the scene should begin as TYPE_PVP and contain the rival's object.

The edge cases worth pinning are these: a second member has to be present before game start arrives, the award window may or may not already be open, and the generous timeouts of 15 and 20 seconds leave room for the server's round trips.